Nothing checks that printing the oven chart actually puts the chart on the page. The print handler could silently produce a blank or empty-looking page and no test would catch it. I want a test that proves a printed landscape page shows the plotted data, in particular the front heater's red line.

ChartControl already handles printing through a private pd_PrintPage handler that gets a PrintPageEventArgs and draws onto its Graphics. Since this is the only entry point for printing, I'll call it through reflection with BindingFlags.Instance | NonPublic rather than widen its visibility just for a test. A real PrintDocument would need a printer, so I'll build the event args myself: a Graphics taken from an 850 by 1100 bitmap cleared to white, empty bounds rectangles, and PageSettings with Landscape set to true. The sender goes in as null, which probably works because the handler likely ignores it, but I still need to check that.

To get a real chart I'll use the existing chartWithData(3) helper and call setXAxisAuto and setYAxisAuto so the data is in view. The assertion then counts pixels that exactly match Color.Red. Requiring more than 100 makes sure a real line was drawn and not a stray pixel. The failure message reports the count so a blank page is easy to diagnose. I need the System.Drawing and System.Drawing.Printing usings.